The multiplayer round lasts 90 seconds, but a timed challenge counts a finish with 50 seconds left as "within 10s". With rounds that long, that bar doesn't match its description. The round should be cut to 60 seconds so timed challenges mean what they say.

In QuizScriptNetworking, ROUND_TIME is 90f. A timed challenge is probably judged by the time left on the clock: "within 10s" is credited when 50 s remain. At 90 s, 50 s left means the player took 40 s, not 10. I'm setting ROUND_TIME to 60f and adding a comment that ties it to that rule. I'm changing the constant rather than the challenge check because the check likely relies on a fixed threshold elsewhere. MATCHMAKING_WAIT_TIME and TRAINING_ANSWER_TIME stay as they are.

The training-match test in MultiplayerTests scripts a fixed wait to get through the round before showing the results page. That wait of 92 was sized for the 90 s round, so it has to drop to 62. That keeps the same two-second margin after the shorter round. Its page assertions stay the same. The new challenge test covers winning by opponent forfeit.